The dashboard's student totals are inflated. The total-students figure (Active plus DeActive) and the pending figure count one row per admission-fee record. A student who has both an Admission and an Exam fee row therefore shows up twice. This happens both with no academic year selected and with a specific year selected. The counts should give each student exactly one count, however many fee rows they have. Students with no fee row at all should still be left out, as they are today. Staff read these numbers as head counts, so double counting gives a wrong picture of enrolment.

In the refresh logic, `lblActiveStudents` and `lblPending` are both filled by the `Count` helper over `Students_tbl S,Course_tbl C,AdmissionFee_tbl F`. The join conditions are `S.Course_ID=C.Course_ID` and `S.Student_ID=F.Student_ID`. Because the fee table sits in the FROM list, the count runs over joined rows, not students. Every extra fee row for a student adds another row, and so another count. The existing comment says as much. The same pattern appears twice, once in the branch where `cmboAcadmicYear.SelectedValue` is 0 and once in the branch that adds `S.Acadmic_ID=`. All four queries need the fix.

What the fee join really expresses is a filter: only students who have at least one fee row. I want to keep that meaning and stop the multiplication. I'll take `AdmissionFee_tbl` out of the FROM list and move the check into the WHERE clause as `EXISTS (Select F.Student_ID From AdmissionFee_tbl F Where F.Student_ID=S.Student_ID)`. The outer query then yields one row per student/course pair that passes the status filter. The fee table only decides whether that student is included. The `Course_tbl` join stays as it is. `Course_ID` is probably the key there, so that join shouldn't duplicate rows, though it's worth a glance.

The helper suggests another route: pass something like `Distinct S.Student_ID` as the column argument. That only works if `Count` wraps its first argument as `Count(...)` in a way that accepts DISTINCT, and if the underlying database supports `COUNT(DISTINCT ...)`. I'd have to check both, and some engines don't support it. Dropping the fee table entirely is also wrong, because it would start counting students with no fee row and change what the label means. EXISTS is plain SQL, keeps the existing filter semantics, and leaves the `Count` helper alone.

Edge cases. A student with zero fee rows stays excluded, just as with the inner join. A student with one fee row gives the same count as before. Only students with several fee rows change, dropping to one. The academic-year branch still concatenates `SelectedValue` after the new clause, and the operator order is unaffected because EXISTS is ANDed like the other conditions. `lblLeaved` never joined the fee table, so it needs no change here. I'll also rewrite the comment above the total so it no longer describes the double counting, and describe the one-per-student behaviour instead.

For the test, the dashboard test currently inserts a single Admission fee row per student, which can't expose the bug. I'll insert both an Admission and an Exam fee row for each of the four students (statuses Active, Active, Pending, DeActive). The expected deltas should still show 3 for the total and 1 for pending, not double those. The other expected values in the array stay the same. I'll update the comment there to say each student counts once despite its two fee rows.